When refunds are pulled from Jumei, the product lines attached to each refund are wrong. Every refund ends up with products from the whole response rather than its own. Only the last product survives, so a refund with several items shows a single line. A refund can also be added to the result several times, once per product line found. This happens both in the first fetch and in the later paged or secondary fetch. Each refund should carry exactly its own products, all of them, and appear once in the output.

Right now, for each refund node (childNode), the "退款商品" block selects products with retanalysis.DocumentElement.SelectNodes("result/response/products_info"). That path runs from the document root, not from the current refund. So every refund iterates over the products_info nodes found under that root path, whatever refund they belong to. Inside the loop, refunddetails is reassigned to a new list holding only the current orderItem, which throws away the earlier items. refunds.Add(refund) also sits inside the loop, so the same refund object goes into the output once per product node. The same pattern appears twice, with xrefund and with xrefund2, and both need the same fix.

The fix is to select relative to the refund node with childNode.SelectNodes("products_info"), on the reading that products_info sits directly under each refund element. That is worth checking against a real Jumei response. I'll set refunddetails to a fresh list once, before the loop, and Add each item inside it. Setting xRefund and tXmlRefund inside the loop is redundant but harmless, since the last pass sees the full list, so I'll leave that as it is. The Add to refunds moves out of the loop.

A refund with no products_info gets no xRefund or tXmlRefund set, because those are only assigned inside the loop. Adding it anyway would hand callers an incomplete object. So I'll add it only when reportlist.Count > 0. That matches today's behavior for zero products, where the loop body never ran, so nothing changes for callers in that case.

A test should feed a response with two refunds, one having two products and one having one. Each refund should appear exactly once, with its own detail count and SKUs. tXmlRefund should include every detail. A refund node with no products_info should not be emitted. Both the first-pass and second-pass code paths should be covered.